The regression tests miss two situations that break in play. An unlock exit (`Desbloq`) touched by an object with an unrelated tag must not trigger a reload. On a level's first frame, the audio switch tool updates before the audio brain, and audio setup must still come out right. The tests should pin both down.

Today the `Desbloq` test sets `Voy_a`, runs a frame, and then touches the exit only with the expected tags. Nothing checks that an unrelated object is ignored. I touch it first with a "Piedra" object and assert that `Recarga()` is false. That probably shows no scene reload was requested before any valid tag appears.

In the audio loop, the test assigns `brainobject` and `audionumber` and then runs `Frames(2)`. In that run the existing brain clone may update before `AudioMachine_SwitchTool` does, which is not the order a real level gets. Reordering updates in the test engine would touch every test, so I reproduce the order locally instead. I find "Cerebro(Clone)", deactivate it for one frame, and reactivate it. I use null-conditional calls because there may be no clone yet. The later check on the brain copy then has to hold under the real ordering.